Food data loads incorrectly on devices set to locales that use a comma as the decimal separator, such as German or French. The sauce scale and the sauce position come out wrong, or parsing throws, so sauces are sized or placed badly. The food data text should parse the same way no matter what the device's regional settings are.

FoodDataObject reads sauceScale from the foodData dictionary with float.Parse on the raw string. It reads sauceLocation by stripping the braces from a "{x,y}" string, splitting on ',', and parsing each half with float.Parse. It then divides both by 80f to build a Vector3. None of these calls names a culture, so they use the thread's current culture. Where the current culture's decimal separator is a comma, "0.5" is either rejected with a FormatException or read with the period treated as a group separator, giving a much larger number. The data itself is clearly written with '.' for decimals, since ',' already serves as the separator between the x and y coordinates.

My fix is to pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I considered setting the thread culture globally instead, but that would change number formatting across the whole app, which is more than this needs. A test should set a comma-decimal culture and check that sauceScale and sauceLocation match the expected values. Other float.Parse calls elsewhere in the project probably need the same check.